The material table code in MaterialTableManager is hard to read and maintain because its central statistics row type and that row's members have unreadable names. The same is true of the delegate alias for per-category extractors. Calls like `stat.IEGoI0uF3B(1)` or `e.so5ogcT3q5()` say nothing about what they do, so reviewing or extending a collector means guessing. I want the row type, its status, category and length accessors, its invalid-row check, and the extractor alias to have descriptive names. Output and filtering must behave exactly as they do today.

Right now the `StatisticsCollector` delegate and the hand-written iterator `af` are typed over `MaterialTableManager.HXBWpwncSxi717egiD`. The `af` iterator fills `stat.Size` from a parameter's `AsValueString()` or a fallback, calls `stat.IEGoI0uF3B(1)`, and yields that same instance once. Elsewhere, `CRwBpncXBy1` looks up an extractor by `material.VSVoZccwe2()` and drops rows where `so5ogcT3q5()` is true. `IbuBeJkvL6` stores the duct length through `uQrorili1J(length)` and reads it back through `Ms5oucCqdP()` for the insulation row's `Quantity`. None of these names say what they do, and the extractor alias `TUslNBhPnjHFJuBx1K` has the same problem. The behaviour is fine. The problem is only that the code is unreadable.

The code already suggests one way out: readable forwarders next to the opaque members, like the existing `CLnB6I38x5 => CreateStatisticsItem(element)` wrappers. I'd rather not add more of those. That approach doubles the surface, and the old names would still show up in every signature. Instead I'll rename the type itself to `MaterialInfo`. The pairs of setter and getter methods become plain properties: `Status`, `Category` and `Length`. The invalid check becomes `IsInvalid()`, and the alias becomes `StatisticsHandler`. Keeping `IsInvalid` a method matches its current call shape. I still need to check that the old setter methods only stored a value. If `IEGoI0uF3B` or `uQrorili1J` did anything beyond assignment, a bare property setter would silently drop it.

The comment in `af` matters here. The stat passed in is filled and yielded, not copied, so callers share it. The rename must not change the type's kind. If it became a struct, that sharing would turn into copying, and later mutations, such as insulation rows reading the duct's `Length`, could diverge. The duct path's ordering comment also still holds: `stat.Length` has to be set before the insulation row reads it.

The rename has to reach every place that names the type. That includes the iterator classes `q`, `r` and `t`, each with its `Current`, `GetEnumerator` and typed fields, plus the `qCsBnDKrtS` dictionary's value type, the forwarding helpers, the using-alias, and the doc comments that mention the old member names. Since this should change nothing visible, tests should pin down the behaviour:
- an element with a registered extractor yields one row whose Size and Status (1) are set;
- an element without an extractor yields nothing;
- rows reported invalid are filtered out;
- a duct's insulation row gets a Quantity equal to the duct row's Length.